The mail-sending routine wraps the SMTP host, sender name and sender address in redundant `(string)` casts around `StringUtil.Trim` results. The same kind of clutter shows up elsewhere in the mail and notification code. The casts make the code harder to read and should go. Nothing that gets sent may change.

Before `S121` runs, this routine fills in `AV27MailSMTPSession.Host`, `Sender.Name` and `Sender.Address` from the configuration variables. Each value comes from `StringUtil.Trim`, which probably already returns a string, and each one is wrapped in a `(string)(...)` cast. The cast does nothing except add noise. The host value is also trimmed twice. That is harmless, and I'm keeping it, because this cleanup should not change behaviour. Dropping the casts leaves each assignment value-for-value identical, and the ordering stays as it is: the session is still set up before `S121`.

The related mail routines carry similar redundant casts: `(decimal)` around counters passed to `StringUtil.Str`, `(long)`/`(short)` around increments, and `GXMailSession` or `CollectionBase` casts on members that are already accessible. Those should be cleaned up in the same sweep. One thing still needs a look: whether the `StringUtil.Str` overloads accept those counter types directly, so the casts can go there as well. A test should pin down that host, sender name and sender address arrive trimmed and unchanged, and that the log numbering and encrypted key text stay the same.